The message-handling override of the chart control carries a lot of cast noise. The message's WParam and LParam are already IntPtr values, yet they are cast to IntPtr when read. Every notification check then casts the local lParam to IntPtr again before comparing it with the engine handle. This clutters about a dozen conditions and triggers redundant-cast warnings from the compiler and analyzers. I want the handler to read cleanly and build without those warnings, with exactly the same behaviour: the same events raised for the same messages.

Right now the handler copies m.Msg into msg, and copies m.WParam and m.LParam into locals named wParam and lParam. The wParam and lParam copies each have an explicit (System.IntPtr) cast even though the Message properties already have that type. The WM_COMMAND branch then tests for a series of engine notifications: scroll parameter changes, custom grid numbers, pre-horizontal and pre-vertical scroll, custom menu, customization dialog, popup menu, X/Y/Z axis annotation moves, and the two custom tracking text requests. Each test has the form "(System.IntPtr)lParam == (System.IntPtr)m_hPE" combined with a HiWord comparison. Since lParam is already declared as System.IntPtr, the cast on the left side does nothing.

No behaviour is broken. The issue is that these casts hide what the conditions are really about: whether the notification came from our engine window, and which code it carries. They also leave a warning on nearly every branch. That makes real warnings easy to miss, and anyone reading the file might suspect a conversion is happening when none is.

My plan is to drop the casts on the reads of m.WParam and m.LParam and the cast on lParam in each condition. I will keep the cast on m_hPE. Its declared type still needs a check. If it is an int or some other handle type, the cast is a real conversion and removing it would change the comparison or stop it compiling. If it turns out to be IntPtr already, that cast could go in a later pass. I'd rather not couple that question to this cleanup. Introducing a shared helper or a cached "is from engine" boolean was another option. But the conditions are clear enough once the noise is gone, and restructuring the branches goes beyond what I want to touch here.

On edge cases: IntPtr equality compares values, so removing an identity cast leaves the comparison unchanged on both 32-bit and 64-bit processes. The HiWord derivation from wParam, described in the comment as holding the notification code for WM_COMMAND and the thumb position for scroll messages, keeps using the same wParam value. That extraction logic stays as it is. Since wParam is declared the same way, any code later in the method that uses it or lParam keeps compiling. The comparisons against m_hPE keep their exact semantics because that side is unchanged.

Nothing outside this method should need to change. The locals keep their names and types, and no public events, fields or signatures are touched. I should still look elsewhere in the file for the same "(System.IntPtr)lParam" pattern outside these hunks. The file should be consistent, so any remaining instance gets the same treatment.

For verification, the build should stop reporting redundant-cast warnings for these lines. A test that sends a WM_COMMAND to the control should confirm the events still fire. It should send lParam equal to the engine handle and the high word set to a given notification, for example the pre-horizontal scroll, popup menu or custom menu codes, and check the matching event is raised. It should also confirm the event is not raised when lParam names a different window. That pins the handle comparison, which is the only thing this cleanup could conceivably disturb.